In compareMultiIneq, the two numbers on either side of the center of a variable-free compound inequality are held in locals called temp1 and num1. Neither name says which side of the center the value comes from. Anyone reading the eight comparison blocks that set first and second has to trace back through the long Replace/Split expressions to find out. Please give these locals names that make the left-versus-right role obvious, so the comparison logic reads directly. The method's behaviour must not change.

In compareMultiIneq, when the compound inequality has no variable, the method finds the center by replacing cMultiTxt.Center.str with "?" and splitting on '?'. It strips the sign characters from the part before the center and parses it into temp1. It then does the same for the part after the center and stores it in num1. If that stripped right part is empty, num1 falls back to cMultiTxt.Center.toDecimal(). After that, four blocks check the left sign (for "<" or ">", with or without "=") and set first by comparing temp1 with the center. Four more blocks check the right sign and set second by comparing the center with num1.

The trouble is only in the names. temp1 is not temporary: it is used in every left-side comparison. num1 reads like "the first number" even though it holds the right-hand one. Since the same long Replace/Split chain is repeated in every condition, the variable names are the one quick cue a reader has, and right now they point the wrong way.

I'll rename temp1 to leftNumber and num1 to rightNumber. The names match the code's own comment, which calls the parsed value "the left number" and talks about the "right side". I thought about also pulling the split segments into locals, or merging the repeated Contains checks. That would change a lot more lines, and the logic would be harder to compare with what it was. Renaming two locals leaves every expression and branch as it is.

Things that must stay exactly as they are: rightNumber is still declared up front and set to 0 before the hasVar check, so wherever it is read later it keeps the same value. The empty-right-side fallback still assigns the center's value. So with a strict right sign the comparison still fails, and with a non-strict right sign the equality branch still passes, as the comment says. The odd structure of the right-side blocks also stays unchanged. The "<" blocks set second to false in an else branch and the ">" blocks do not. I am not touching that ordering or the comparison operators. Each one reads exactly as before with only the name swapped.

Both variables are locals, so nothing outside the method refers to them and no other file needs changes. Inside the method, every read of the old names has to be swapped. After temp1 and num1 are gone, a plain search for them should find nothing, and the compiler would flag any reference I miss. I haven't confirmed whether num1 or temp1 appear further down the method, past the second comparison group. That needs a look before I finish, because the rename only compiles if every use is covered.

Since the behaviour shouldn't change, a test should pin down the existing results, not new ones. Useful cases are a chain where both comparisons hold and one where the left comparison fails. Strict and non-strict signs should each be tried on both sides, along with the empty-right-side case with both a strict and an "=" sign. Each case should produce the same StepHolder result before and after the rename.